When a player watches the magic ball video and gets the per-second or per-click boost, income does not go up right away. The territory label and the money earned keep the old rate until something else triggers a recalculation. The boost should show up and pay out immediately, and income should drop back once the two-hour window ends.

In the magic ball reward branches, the first-time path for `magicmoneyterrotries` calls `FuntimerExtra()` before it bumps `persecond` and sets `magicmoneyterrotries` and `magicmoneyterrotriestwohours` to 1. The `magicmoneyperclick` path does the same with `updateExtra()`. These recompute helpers probably read those PlayerPrefs flags to work out the extra income. If so, they run against the old state, and the boost never reaches the displayed rate or the actual payout until a later recompute. The fix is to call each helper after all the prefs it depends on have been written. That is simpler than making the helpers take the new values as arguments, and it keeps a single source of truth.

The same branches exist in a second partial `GameManager` file, so both copies need the same reordering or the two ad paths will disagree. A test should buy territories to a known per-second rate and trigger the video reward. It should then check that the territory label changes at once and that score grows at the boosted rate within a second. After simulating two hours away and resuming, it should check that `magicmoneyterrotriestwohours` is back to 0 and income has returned to the original rate.